The test host finds the add-in's build output through a hard-coded folder name. The add-in project's folder is being renamed from "001_PluginAlertToXML" to "Plugin.AlertToXML", so the tests need to look in the new location. Otherwise they load nothing or fail to find the add-in.

In the test Host class, AddInFolder is worked out from AppDomain.CurrentDomain.BaseDirectory. It climbs four levels up to the solution root, then goes into the add-in project's bin folder. There it picks the same configuration as the current test build, taken from the name of the parent directory, and then "net48". The project directory name is written literally as "001_PluginAlertToXML". Once that folder is renamed to "Plugin.AlertToXML", the computed path points at a directory that no longer exists. I only need to change that one path segment. The climb-up count and the configuration and framework parts can stay as they are.

Other places probably still use the old name and need checking: the solution file, project references, and any build or post-build steps that copy the plugin. A test should confirm that AddInFolder exists after a build and holds the plugin assembly, for both Debug and Release.